Refreshing the change orders view keeps showing the change orders that were fetched earlier for an item revision. A refresh should reload them from the server, so that change orders added or edited since the last fetch appear without switching to another revision.

Change orders are cached in m_hashChangeOrder, keyed by item IterationID. Today the only thing that resets that cache is the ItemRevision setter, which replaces the dictionary. Refresh wraps its work in a wait cursor and calls Populate when m_changeOrdersGridOptions is set. Populate presumably reads through the cache, so a refresh for the same revision probably finds the old entry and never fetches again. That makes Refresh effectively a no-op for data that changed on the server.

The simplest fix is to clear the dictionary at the start of Refresh, before the null check. Clearing it even when there is no grid driver yet is harmless. Clear keeps the same instance, unlike the setter's replacement, but either is fine because nothing else should hold a reference to it. The cache's doc comment has to be updated to say Refresh also clears it. Failed fetches stay uncached because Add still runs only after the fetch returns. A test should check that a second Refresh on the same revision fetches again, not reusing the cached list.